The bundle cache's error reports go through an unclear `Debog` helper. They should go through the project's own `Log` so that duplicate loads and missing bundles or prefabs show up as Unity errors where the test harness and the rest of ETModel look for log output.

This file tracks loaded bundles in `bundleDict`. When a bundle name is already present, it reports "重复资源加载" with the name, unloads the old bundle through `ResourcesComponent.Instance.UnloadBundle`, and replaces the entry. On lookup it reports "没有找到资源" and returns null when either the bundle name or the prefab is missing. All three reports call `Debog.Error`, a name whose origin is unclear. ETModel now has a static `Log` with an `Error(string)` that forwards to `UnityEngine.Debug.LogError`, so I am switching these three calls to `Log.Error` and keeping the messages word for word. Control flow does not change: the unload still happens, and both lookups still return null.

I could add a `Debog` shim instead, but that keeps two logging names. Other files that still call `Debog` need a look. A test should check that a duplicate load and a missing prefab each log the exact message as an error and that the lookup returns null.